The configuration dialog only lets me edit the HTML template next to the node structure. I cannot see or change the fields of a node, so I cannot add a column or a marker such as {=Variables("x")} to the node picked in the structure, rename a field, set its error handling or format, duplicate it or remove it. I also cannot attach images or style sheets to the tool, or save the attached ones back to disk. I want all of this in the same dialog, following the node selection, while template editing and "Insert Table" keep working.

Today the form puts a single multiline TextBox named "template" in the right panel of the main split. Its text is copied into config.Html on every change and again in ValidateConfig. The "Insert Table" action writes node.MakeTable(true).Html into that box's SelectedText. Nothing on the form touches the node's Data.Fields or config.Tool.Resources, so the only way to shape fields or resources is from outside this dialog.

I will swap the bare text box for a NodeEditorControl that hosts the template alongside a fields list with a property grid and a resources view. The form keeps ownership of the model. The editor gets delegates for add, remove and duplicate field, add, remove and set resources, and extract. Each delegate except extract changes config and then refreshes the editor through ShowNode or ShowResources. This keeps the control free of config knowledge and keeps the mutation logic in one place. The Html sync moves to the editor's PropertyChanged for the Html property. ValidateConfig calls editor.Commit() before reading editor.Html, so an edit still in progress, in the grid for example, is not lost.

The fields shown must follow the structure. I hook rootView.NodeSelected to ShowNode and keep currentNode. ShowNode passes the node's DataSourceColumns to the editor so a local field's Value can offer column names, and wraps each FieldData in a FieldViewModel. The first view is config.Root. ViewDrop resolves a dropped view id through config.Nodes.

Adding a field needs care. The target is currentNode, or config.Root if nothing is selected yet. An empty or whitespace name becomes "Field". Otherwise the name is trimmed, and a clash is resolved by appending 2, 3 and so on until it is unique within the node. A value that MinoFen.BpaMarker.IsValid accepts makes an External field; anything else makes a Local field on that column. A duplicate goes through the same path and carries over Kind, ErrorMode and Format from the source field. Removal goes through currentNode?. so a null node removes nothing. Adding a resource replaces any existing resource of the same file name rather than stacking duplicates. Extraction writes each resource into the chosen folder, using an empty byte array when Data is null. Both actions return or do nothing if the user cancels the dialog.

"Insert Table" still has to reach the template box, which now sits inside the editor. I could expose the box as a property on NodeEditorControl. Instead I search the form's control tree for a TextBox named "template". That matches how the existing UI test already locates controls by name and keeps the editor's layout private. If the box is not found, the action quietly does nothing. While I'm in AddNode, I'll pull SelectedNode ?? config.Root into a local instead of evaluating it twice.

Other places need updating. The UI test that grabs "the" TextBox with Single() will break once the editor holds more than one text box, so it must select by the name "template". The test should still confirm that "Insert Table" places the table HTML at the caret before </body>. New tests should cover these points:
- Adding a field twice with the same name yields a numbered second name.
- A marker value produces an External field.
- Removing a field updates the list.
- Adding a resource with an existing name replaces it.
- Editing the template and then validating leaves config.Html equal to the editor text.